Item slots can show an item with its name and count, but callers who also need the star badge, the first-drop mark, the shard mark or a greyed-out look have to set each of these separately. I want one way to set up an item together with all of these badges.

Right now this item-slot class has a SetItemData(_data, _showName, _showNumber) overload that fills in the icon, name and count. Next to it is a full reward setup that resets the slot and then switches extras back on by item type. Neither one lets a caller say outright "three stars, first drop, shard, greyed out". I add an overload that takes the star count, firstDrop, shard and gray flags. It returns early on a null item, reuses the basic overload, and then sets each badge. I don't extend the reward setup, because its badges are decided by item type and not by the caller.

Zero or fewer stars hides goStarsParent and does not call SetStar. goFirstDrop and imgShard follow their flags directly. ImageGrayItem(_gray) runs last, so grey covers the whole slot. Tests should check four things. A star count of 0 hides the stars. Each flag turns its badge on and back off when the slot is reused. Gray false clears an earlier grey. A null item leaves the slot unchanged.